The meal transaction report drops part of the last day of the selected range. The start and end dates are reduced to their date part. A transaction on the end date that carries a time of day after midnight is left out of the totals, while one stamped exactly at midnight is counted. Meal counts for the final day are therefore wrong, usually too low. Whether an entry is counted depends on how its time was stored. The report should count every qualifying transaction from the start of the first day through the end of the last day, whatever its time of day.

Both meal queries filter SdTransactions with DateEffective >= @DateArrival AND DateEffective <= @DateDepart. The first query joins SdReservations and groups by reservation product; the second requires a non-null ReservationID. The parameters are filled from pStartdate.Date and pEndDate.Date, so @DateDepart is midnight at the start of the end day. The existing comment already admits this: anything later that day with a time part is not counted. On the end day, only rows stamped exactly at 00:00 get in, which is inconsistent.

I plan to use a half-open range. @DateDepart becomes pEndDate.Date.AddDays(1), and both queries compare with < instead of <=, so the window runs from midnight of the start day to, but not including, midnight after the end day. The alternative would be to keep <= and pass something like 23:59:59.997 on the end day. That relies on how precisely the DateTime type stores time and is fragile. Casting DateEffective to a date in SQL would also work, but it wraps the column in a function, which probably defeats any index on it. Changing only the parameter while keeping <= would wrongly pull in transactions stamped exactly at midnight of the following day, so the operator has to change in both queries together with the value.

Both query strings must change the same way, and the comment above the parameter needs rewriting to describe the new bound. Rows on the start day are unaffected because the lower bound is unchanged. If the start and end dates are the same, the window is one full day. A test should check a same-day range, an end-day transaction in the afternoon (counted), one at exactly 00:00 of the end day (counted), and one at 00:00 of the following day (excluded).